The WCF client name formatter breaks on calls that carry no invocation parameters. The operation-name lookup reads the first parameter without checking that it exists, so such calls fail instead of getting a name. A null method-call message causes the same failure. Such calls should get the usual default placeholder. Separately, a namespace found through the fallback sources gets cut at its last '/' as if it were an action URL. It should come back unchanged.

When the proxy runtime gives no "name" field, the operation-name method casts invocation parameter 0 to an IMethodCallMessage and reads MethodName. It never checks hasInvocationParametersAvailable() or getInvocationParameterCount(), so a call with no parameters fails right there. I will guard that read the same way getOperationNamespace already guards parameter 1: require parameters to be present and the count to be above 0. I will also skip MethodName when the cast result is null. If name is still null after all this, I return KConstants.kDefaultNSplaceholder. Returning null would probably just push the failure into whatever builds the final name.

In getOperationNamespace, the trailing block treats any non-empty opNamespace as a URL. It finds the last '/' and, per its comment, returns the service name when there is no '/' past position 0. That rule fits the proxy's "action" field, which is a full action URL. It is probably wrong for values from the fallback branches, which already hold a namespace. I will track whether the value came from "action" with a flag, set only when the action string is non-null and non-empty, and return fallback values unchanged. I prefer this to rewriting the trimming rule because the action path keeps its current behaviour exactly.

Tests should cover four things. A call with zero parameters gets the placeholder instead of failing. A null parameter 0 also gets the placeholder. An action URL is still trimmed as before. A namespace from a fallback source comes back unchanged, including one that holds '/' characters.